The doc comments on the `Container` type are vague or misleading. `BLOCKER` is described only as marking a "blocked bin position". It does not say that it pads a bin to its depth so nothing can be stored at that end. It also does not say how blockers are treated by lookups.

`Code`, `Description` and `Data` are described in generic terms that don't say what they actually hold, and `Data` doesn't say it is only for outside systems. Integrators need accurate member docs to use these fields correctly.

Today `Container` carries short summaries that don't match how the fields are used. `BLOCKER` gives no hint of its padding role. `Id` reads as a generic unique identifier rather than the pallet ID. `Code` is called a barcode when it holds the product or material code. `Data` is "Additinal data" with no note that the device ignores it. `Type` has a "storage format container descriptor" line that I can't back up precisely, so I'd rather drop that line than keep a guess. I'm rewriting these summaries.

For `BLOCKER` I'm stating that blockers are excluded from first/last lookups and from mixed checks. I still need to confirm that against the bin and rack-state logic before relying on the wording. While I'm here I'm also switching the member types to the `String` and `Int32` spellings. This is purely cosmetic and has the same types underneath.

The `JsonMember` names (i, p, b, d, v, t) stay untouched, so the wire format doesn't move. The `BLOCKER` value stays "$BLOCKER$". This sits alongside splitting `Transport.Container` and `RackState` into partial classes, which probably belongs to the same documentation tidy-up.

A test should confirm that JSON round-tripping of a `Container` still uses the same keys. It should also confirm that `BLOCKER` keeps its literal value.